When a DXF INSERT carries a rotation angle (group code 50), the expanded block geometry does not come out turned about the insertion point. A block placed with a quarter turn lands at the right spot but keeps its unrotated orientation, and blocks nested inside other blocks do not combine their own rotation with the outer one. Drawings built from rotated symbols are therefore analysed with the wrong geometry. Every supported entity from an inserted block should be rotated about its insertion point, and nested inserts should apply the inner rotation first and then the outer one.

Today getBlock walks the block's entities and collects them into dataList, applying the insertion offset. For a nested INSERT it recurses with the nested insertion point and `angle`, then appends the result. Nothing at the end of the function turns the collected geometry about pInsert, so `angle` is carried along but probably never reaches the coordinates correctly. Whatever it does inside the recursion, a quarter-turned line still comes out horizontal.

Rather than try to thread the angle into each entity branch as it is parsed, I want one place that rotates finished geometry. Once dataList is complete for this block, and only when `angle` is non-zero, I map every element through a new `rotate` helper about pInsert. That makes composition fall out of the recursion: the inner call rotates its own entities about its own insertion point and returns them, then the outer level rotates the whole lot again about its point. To keep the recursion from also applying an inherited angle, the nested getBlock call gets 0 in that argument. What the callee does with that parameter before reaching the final step still needs a look, so I am sure nothing else relies on it.

The helper has to respect each entity's meaning. Positions (Dot point, Line ends, Arc and Ellipse centres, polyline vertices, spline control and fit points) rotate about the centre. Ellipse.EndPoint is an axis vector relative to the centre, so it only gets the pure rotation, not the translation. Arc radius, ellipse ratio and parameters, and vertex bulges do not change under rotation, but arc begin and finish angles shift by the rotation, wrapped with +360 and %360. That wrap only works for angles above -360, which holds for ordinary DXF values. The helper builds new objects rather than mutating, so nothing shared is changed.

The last branch casts to Spline without a check, so the helper assumes the list holds only the types it knows. If getBlock can emit another kind, that cast throws, and I need to confirm the entity set matches. Whether an LWPolyline's vertex count should be carried over unchanged is also worth a glance; it should be, since rotation adds no vertices.

Tests should pin two cases using the existing block B, which runs 10 units along X. Inserted at (100,50) with 90 it should span 100,50 to 100,60. Then a block TURNED that inserts B at (20,0) with 90, itself inserted at the origin with 90, should end at -10,20 to 0,20. That shows the inner rotation is applied about its own point before the outer one.